ShownLines computes the carriage-return-stripped form of the text's string three separate times, once for the row split, once for the bounds estimate and once for the fallback return. The function should produce the same lines and position as today, but derive that cleaned string in a single place. Then the three uses cannot drift apart if the cleaning ever changes.

Right now ShownLines calls text.text.Replace("\r", "") three times. The first feeds text.Lines to get the rows. The second goes to GetEstimatedMeshBoundsForString to size the text. The third builds the fallback string when the whole text is on screen. All three have to agree. The row count and the bounds height together set the per-row step, so if one call stripped differently from another, rows would map to the wrong screen positions. The repetition is also a little wasteful.

I'll compute the stripped string once into a local called shown and pass it to all three uses. The fallback still turns newlines into literal \n, and the on-screen branch still joins the selected rows with \n, so the output stays the same. This is a pure refactor, with no change to the scale, step or top math or to the OnScreen check. A test should confirm that text containing \r\n gives the same returned string and the same adjusted p as before, both for partly visible text and when all of it is visible.